When a rule in the template object's Rules part has a comment after it on the same line, the rule after it does not come out as a clean Where clause. Trailing comments should be ignored like whole-line ones, so the For Each reads the same records as the grid.

GetObjectRulesToWhereConditions drops only lines whose trimmed text starts with "//". It then joins what is left and splits it on ";". A line such as "CustomerStatus <> 'D'; // not deleted" is kept whole. The comment text therefore ends up in front of the next rule, CustomerBalance >= 0, and that Where comes out wrong. A ";" inside such a trailing comment would also end a rule where none ends.

My fix is to cut each line at its first "//" before the split, rather than skipping whole lines. A line that is only a comment then becomes blank, which covers the old case. Indentation before a rule is kept, as it was before. The split still has to run after this step, so that comments can never end or begin a rule.

The template-object test should pin the behaviour down. It needs a comment line, then a rule with a trailing comment, then another rule. The result must be two consecutive Where lines, CustomerStatus <> 'D' and CustomerBalance >= 0, with no comment text in the output.